After an interworking return in the recompiled ARM9 functions, the CPSR Thumb bit is taken from bit 0 of R14 rather than from the address the function actually returns to. When those two disagree, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return target.

Right now, after the return path calls IndirectJump on returnAddress and then TailJump, it reaches the L68_00 exit. There the code rewrites CPSR bit 5 as (CPSR & ~0x20u) | ((R14 & 1u) << 5). R14 is not the address being returned to. It was saved as savedLR before the jump and probably holds whatever link value a call in this function last wrote. So the Thumb bit can disagree with the target's low bit, which is what an interworking branch uses to pick the state. The fix is to take bit 0 from returnAddress itself and leave every other CPSR bit and the 0xff mask alone. I also update the comment so it names the return address instead of R14.

The same wrong pattern appears in many other recompiled functions, under different local names for the return target. Each of those needs the same correction. A test should return through a target whose low bit differs from R14's bit 0 and check that CPSR bit 5 matches the target, in both directions (Thumb to ARM and ARM to Thumb).